Some local variables in the playlist window code have unclear or misleading names. One thumbnail path part is called `base1`, and a picture thumbnail is held in a variable named `Image`, which reads like the `Image` type. I want them renamed so the code says what they hold, with no change in behaviour, as part of a wider naming cleanup.

In CreateThumbFileName, the file name without its extension is stored in `base1` and then joined with the directory, file size, time and file id to build the ".jpg" thumbnail name. `baseName` says what it is. In the picture thumbnail loop, the result of ImageProcess.CreateThumbPicture is held in a local called `Image`. This is legal C#, but it hides the System.Drawing `Image` type inside that scope and reads like a type reference. `thumb` matches what it is, a thumbnail assigned into `this.pictures.Thumbs.Images[i]`, with `nullImg` used when it is null.

Both names are purely local, so the renames touch only their own uses. The string concatenation order, the null fallback and the lock stay exactly as they are. CreateThumbFileName keeps its public signature, so callers such as the KML export are unaffected. The other files get the same kind of renames in this cleanup. No behaviour changes, so a build plus the existing thumbnail-name behaviour is enough. Any test would pin that CreateThumbFileName returns the same string as before for a given file.